In the search-result parser, the variable that holds an app's package name is called `roottag`. That name suggests an HTML tag, not a package identifier. Anyone reading how `pkgName` and the download URL are built has to trace back through the code to see what the value is. The variable should be renamed so its purpose is obvious, with no change to behaviour.

For each result node, the code reads the `href` of the anchor and trims trailing slashes. It takes the text after the last `/` when that slash sits past position 0, and otherwise uses an empty string. The result feeds both `pkgName` and the `ApkDownUrl`. Nothing in that flow relates to a "root tag", so the name `roottag` misleads. It was probably carried over from other parsing code. I am renaming it to `pkgname`, which matches the `pkgName` property it fills. I am not adding a helper method or a second variable. One local rename keeps the change minimal and leaves the existing comments accurate.

This is purely a rename inside one loop body. The `n > 0` branch, the `Substring(n + 1)` call, the empty fallback and the URL concatenation stay the same. I need to replace every occurrence so none is left referring to the old name. Since the variable is local, nothing outside this method is affected. No new test is strictly needed. A check that an href like "/x/com.a.b/" gives "com.a.b" and the matching download URL would still pass unchanged.